Calling the Blockly UI service to open the Blockly management does nothing: it returns at once and no window appears, even when the Blockly feature is switched on. Callers that go through this service should get the management window whenever the feature is active.

Today BlocklyUiService.OpenBlocklyManagementAsync just returns Task.CompletedTask and never looks at the cancellation token, so any caller that goes through IBlocklyUiService gets no dialog. The module already registers IBlocklyDialogService, and that service opens the management window only while the Blockly feature flag is on. Rather than repeat the flag check and window building in the UI service, I'll have it take IBlocklyDialogService through its constructor and forward the call along with the token. The gating by the feature flag then lives in one place. This also means BlocklyUiService has to be registered in the module's Configure next to the dialog service, so the container can resolve it with its dependency.

The module test should check that the UI service resolved from the container opens the window in the same way the dialog service does. With the feature on, after one dialog-service call and one UI-service call, the window builder for ManagementViewModel should have been requested twice.